The product review reply control wraps `reviewId` in explicit `(long)` casts when it calls `ProductCatalog.GetProductReviewInfo`, both when the page loads and when a reply is submitted. The casts add noise and suggest a type mismatch that probably isn't there. The calls should read plainly while behaving exactly as they do now.

Both places in this control fetch the review via `ProductCatalog.GetProductReviewInfo((long) reviewId)`. The first uses the result to check that the title and text are present. The second reads `info.ReviewTitle` and `info.ProductId` for the success redirect after `ReplyReview`. Neither cast changes what is fetched. If `reviewId` is already a `long`, or a narrower integer type that widens implicitly, the compiler produces the same call without the cast. So I'm dropping the casts rather than changing how `reviewId` is declared or parsed. The same cleanup is happening in the group-price and date-range controls.

I still need to look at how `reviewId` is declared and at every overload of `GetProductReviewInfo`. If it is a `decimal` or a `double`, removing the cast breaks the build. If another overload takes a narrower type, the call could bind to a different method. A test should confirm that a known review id still loads the same title and text, that a missing review still shows the no-review message, and that a successful reply still redirects to that product's reviews.